Every test class sets up its own fresh start by hand: a temp data folder, the hosts override, an engine reset and clearing the RoundSetting singleton. The copies have drifted, and some skip steps. One shared, complete fresh-start routine is wanted so every test begins from the same clean state, as in a new process.

The constructor of StreakScoringTests currently does four things itself. It points UNITY_PERSISTENT_DATA_PATH at a new temp subdirectory with the prefix "streak-", and it sets WWW_HOSTS so cdn.contentful.com goes to a closed local port. It calls EngineHost.Reset(). Last, it clears RoundSetting's private static s_instance through reflection. Some of the other test classes repeat this with gaps. LootTimingTests sets no hosts and never clears RoundSetting. DeckDatabaseTests only sets the path. ContentSyncTests never clears RoundSetting. So a RoundSetting left over from an earlier test can leak into the next one.

I'll move the sequence into a small internal static helper with two calls. One makes a fresh folder from a prefix. The other resets onto a given folder and takes an optional hosts string, because ContentSyncTests routes requests to its own server port and JobTests reuses one folder across starts. This file then needs only the fresh-folder call with "streak-". That lets it drop its System, System.IO and System.Reflection usings. The rest of the test, including setting acceptScore to 10 on RoundSetting.instance, stays as it is.